The branch-user list requests in the recovery screen use bare magic values. The access level is compared against 1, and the calls pass -100, 10000 and 0 literally. Other screens already use named access levels and shared request settings. This screen should do the same, so the meaning is clear and any future change to these values happens in one place.

Right now the recovery screen checks whether SharedLibrary.findAssignmentAccessLevel equals 1. If it does, it calls GetBranchUserListAsync with -100 as the location, 10000 rows and page 0. Otherwise it passes intLocationID with the same 10000 and 0. The neighbouring comment explains that -100 and the single large page are deliberate, but nothing in the code ties these numbers to a named meaning. Elsewhere the project already compares against RepoMobileWS.FindAssignmentAccessLevelEnum members such as Admin and Mgr. It also already passes SharedLibrary.GENERIC_ID_REQUEST, GENERIC_USERS_FILTER_MAXROWS and GENERIC_USERS_FILTER_PAGENUM in at least one call. So the literals here are duplicated by hand and could drift apart.

I'll compare against FindAssignmentAccessLevelEnum.Admin and pass the shared constants in both branches. I'm not adding new local names, because the existing shared ones already express these values. The behaviour should only stay the same if Admin really corresponds to level 1 and the constants hold -100, 10000 and 0. I still need to confirm that in their definitions. The same cleanup belongs in the other screens that call GetBranchUserListAsync or GetBranchCSRListAsync, or that test access levels 2 and 3. A test should pin down that an Admin user still requests the list with the generic ID and the full page, and that everyone else gets their own location.